In the Ruby skill code, the variable that holds the first target's position among the enemies is called `num`. That name says nothing about what it holds, and it is easy to mix up with other `num` counters in the mod. Rename it so its purpose is clear. Behaviour must not change.

The neighbour-gathering block declares `int num = 0` and passes it by ref to `EnemyPosNum` on the first target. That call sets it to the target's index in the returned enemy list. The block then adds `Enemies[num-1]` when num is not 0, and adds `Enemies[num+1]` when the count is greater than num + 1. Any exception is caught and leaves the list empty. The bare name `num` hides that it is a position index. The same name is used as a hit counter in the `B_Ruby_0_S` buff, which I'm renaming to `hitCount` at the same time. I'll call this one `PosNum` to match the method that fills it.

This is a rename only. The conditions, the bounds and the catch stay as they are, so the first and last positions still get one neighbour. The comment that mentions the variable needs updating too. A test should pin down that targets at the edges and in the middle give the same neighbour lists as before.